The FlightControlModel serializer is split across several source files, but they do not agree on what it is. This file puts it in the AppModels namespace, another piece lives in AqlaSerializer.Compiled, and others sit in the global namespace without being partial. Together they cannot form one model, and the build fails. The reference-tracked writes also pass their key and "write body" flag in a way that no longer matches NetObjectHelpers.WriteNetObject_Start. I want one FlightControlModel whose write and read halves compile as a single type, so airports can be written and read back with shared strings, lists and dictionaries intact.

This file holds part of a partial FlightControlModel deriving from AqlaSerializer.Meta.TypeModel, wrapped in `namespace AppModels`. It writes the dictionary of flap positions, the category string and the source-file list. Each of these goes through NetObjectHelpers.WriteNetObject_Start with AsReference and UseConstructor, plus LateSet for the string. The key and the write flag are passed by `ref`. The body is emitted only when the flag says this is the first occurrence. Everything ends with EndSubItem on aircraftToken, which has to run after every inner EndSubItem.

The problem is that "partial" only merges declarations with the same name in the same namespace. This piece is in AppModels. The piece that writes Airport is in AqlaSerializer.Compiled and is not partial. The bitmap-surrogate piece and the procedure-segment piece sit in the global namespace, and only the latter is partial. So there are several unrelated FlightControlModel types, and the non-partial ones collide with the partial ones in the global namespace. The fix I'm choosing is to put every piece in the global namespace and mark every piece partial. Here that means dropping the AppModels wrapper and its closing brace, and leaving the class body as it is.

The other option the code suggests is to keep the AppModels namespace and move every other piece into it. But the Airport piece deliberately uses global:: qualified names, and most pieces are already global. Moving two files out of their namespaces is the smaller and more consistent step. Any caller that refers to AppModels.FlightControlModel or AqlaSerializer.Compiled.FlightControlModel will need updating, and I still need to search for those.

The second issue is the call shape of WriteNetObject_Start. Every call site in the other pieces is moving from `ref` to `out` for the key and the flag. That probably means the helper now declares them as out parameters, and passing `ref` to an out parameter does not compile. So the four calls here, for flapPositions, category, sourceFiles and each sourceFile, switch to `out netKey, out writeBody` and their counterparts. Semantically, `out` means the helper must assign both values on every path. The caller's prior initialisation, such as `bool writeString = false`, no longer matters but does no harm. The reads of writeBody, writeString, writeList and writeItem right after each call stay correct. I should confirm the helper really does assign both values on the already-seen path, where it returns after emitting only the key.

Some edge cases must keep behaving. A null dictionary, string or list still goes out as WireType.Null rather than an empty wrapper. Per the comment, an empty dictionary still writes its wrapper with no entries. In the source-file loop, only index 0 gets a real field header and later items use WriteFieldHeaderBeginIgnored. None of this logic changes; only the namespace and the parameter passing do. I'll also check that nothing else in the file relied on being inside AppModels, such as unqualified references to sibling types in that namespace. The `using FlightControl.Data.Database` stays, so the model types still resolve.

A test should first build all the pieces together as one FlightControlModel. Then it should round-trip an object graph through the new read path and check several things. A category string shared by two objects must come back as the same content, written once with later uses carrying only the key. A source-file list referenced twice must come back as one shared list. A null flap-positions dictionary must come back null, and an empty one must come back empty rather than null. It is also worth asserting that the nested sub-items close cleanly, because a mismatch around aircraftToken would corrupt everything written after it.